Writing a byte value of 0x80 or higher into the top byte of a block word fails with an overflow exception instead of being stored. This affects the Code setter, the setter for the top byte of Second, and ForceUpdateCode, for example ForceUpdateCode(0xFF). Block codes and arguments in that upper range need to be editable and stored exactly, with the other 24 bits left unchanged.

In these setters, value & mask is evaluated as an int, because byte arithmetic is promoted. Shifting that int left by 24 puts bit 7 into the sign bit. For any value from 0x80 upward the intermediate result is negative, and Convert.ToUInt32 throws OverflowException on it. Values below 0x80 work, which is probably why the problem went unnoticed. The setter that masks with 0b11 already converts to uint first and then shifts the uint. That version never reaches the sign bit, and a comment points out that it differs from the others.

I'll use that same shape in the Code setter, the setter for the top byte of Second and ForceUpdateCode: convert, then shift. That keeps all the setters consistent. An unchecked cast would also work, but it reads differently from the code next to it. Once the setters match, the comment about the difference is no longer needed. The Code setter's existing rule that ignores 0xFF stays as it is. A test should check that setting the top byte of Second to 0x80 gives 0x80FF00FF, that Code = 0x80 gives 0x80123456, and that ForceUpdateCode(0xFF) gives 0xFF123456.